Clearing an item whose count has gone to zero or below leaves the saved count wrong, so it no longer matches the in-memory zero after a restart. Separately, adding a battle item after the battle bag is cleared is silently lost. Both should persist correctly.

When an item in ItemBag is cleared, the code sets item.Number to 0 but adjusts the stored value through LocalModel.AddLocalData in two ways. A positive count is subtracted. A zero or negative count is added as it is, so -2 pushes the saved value to -4 instead of back to zero. The saved record probably mirrors item.Number, so adding the negation always cancels it, whatever the sign. I will drop the branch and always pass -item.Number. A zero count then adds nothing, which is harmless. A test should restart after using up an item and check the count is 0, not negative.

ClearBattleItemBag leaves BattleItemBag null, and AddBattleItem then skips the add because of its null check. I could make every caller run InitBattleItemBag first. It is simpler for AddBattleItem to call InitBattleItemBag itself when the bag is null. I will update the ClearBattleItemBag summary to say so. A test should clear the bag, add an item, and expect a count.